When a request fails because the access token is invalid and the token refresh then fails too, the request queue stalls: the failed request stays at the head and nothing behind it ever runs. A failed refresh should drop that request so the rest of the queue continues.

When an error carries InvalidAccessTokenCode, the failed request stays at the head of RequestQueue and a token refresh runs outside the queue. In the refresh result handling, the success path re-runs the head request through RequestQueue.First.Value.Execute(). There is no failure branch, so the head request is never removed and the queue waits forever. The comment above the check even says that a failed refresh leaves the queue waiting, so this gap is known. I'll add an else branch that calls RequestCallback(null, null), which is probably the same completion path a finished request takes to leave the head and start the next one. Reusing it keeps the dequeue-and-advance logic in one place instead of copying it here. I'll also update the comment.

I still need to check that RequestCallback handles null arguments without dereferencing them, and what it does when the queue holds only this one request. The reporting through onRequestError that follows this block does not change. A test should queue several requests, make the first fail with the invalid-token code and the refresh fail. The remaining requests should then run and the failed one should not be retried. The success path should still re-execute the head request.